The stage-progression test stops once the game reaches stage 2, so nothing checks what happens on the next transition. I want the test to also clear stage 2 and confirm that stage 3 starts with the right motor speed, picked from that stage's speed setting, and with the skin rotated as configured. A regression in either would otherwise go unnoticed.

The test clears the first stage and then asserts that the screen shows score 2 and "STAGE 2", and that the hole count equals the length of difficultySettings[1].holeIds. It never goes further. I plan to extend it by throwing at game.Holes()[0] once per hole id of difficultySettings[1]. Each hit probably removes that hole, so the first one stays a valid target each time. After that I wait one frame and assert that "Stage: STAGE 3" is on the screen.

For the motor, I look up speedSettings[difficultySettings[2].speedId].speed and assert that MotorRotator.CurrRotatePower on IngameController.Instance._motor lies between speed.x and speed.y. The value is probably randomised inside that range, so a range check is more robust than an exact value. For the skin, _currSkinIdx is private, so I read it by reflection from SkinManager.Instance instead of making it public only for a test. The expected value depends on the data: it should be 1 when skinChangeRoomInterval is 2 and 0 otherwise, so the test follows the configured interval. The other test changes are separate and need nothing here.